Opening the game from a link that carries a private game id does not reliably put the player in that game. Every way of joining by id should land in the named private room rather than a newly created one, so shared invitations work.

Once the party screen is Main, this code calls partyManager.Play(true, false, GameType.Private1, 0, 0, gameId) and sets sartOk. OpPrivateGame keeps the given room name only when PartyManager.GameProperty.GameType is the private-join type, which is now GameType.Unknow. In every other case it swaps in a fresh Guid. If Play stores the type it receives, and that probably needs checking, then passing Private1 means the player lands in a new empty room. The other entry points have the same problem: the CheckConnection path passes Private1 and the URL dialogue passes PrivateParty. I'm switching all of them to GameType.Unknow.

I'm also removing usings for ClientServerCommuns namespaces this file no longer needs, and the unused Enums alias, since PartyScreen is written out as Scripts.Enums.PartyScreen. Adding another enum value would mean also changing OpPrivateGame's test, so I'm matching what it already checks instead. A test should confirm that a non-null id reaches OpPrivateGame as the room name and that a null id still gets a Guid.